The command monitor in Evsatro.DiagramEditor does not build reliably. The short name it uses for the CodeBase.Guids namespace can be confused with another `Guids` name reachable from Evsatro.DiagramEditor. Its login and logout checks also point at command GUIDs that the shared CodeBase command list does not yet define. The monitor should compile and report login, logout, add-device, extract-archive and document commands as executing, using the host's real command GUIDs.

The monitor brings in CodeBase.Guids through an alias named `Guids`, declared inside the Evsatro.DiagramEditor namespace. Each `Is…Executing` property passes `Guids.CommandGuids.<X>` to `IsCommandExecuting`, which reads the `_commandsCounter` dictionary. An alias declared inside a namespace clashes with any type or namespace called `Guids` that Evsatro.DiagramEditor contains, and that probably breaks the build or makes the name ambiguous. Whether such a declaration exists in the project still needs a look. I rename the alias to `CodeBaseGuids` instead of writing the full `global::CodeBase.Guids` at every use. The name is distinct, it says where the constants come from, and the five property bodies stay short. Moving the alias outside the namespace block would not work, because a `Guids` type or namespace inside Evsatro.DiagramEditor would then hide it, so a name that cannot collide is the sturdier choice.

Separately, `LoginActiveApplicationCommandGuid` and `LogoutActiveApplicationCommandGuid` are referenced here, but the CodeBase command GUID list has no entries for them. I add both beside `DocumentCommandGuid`, with the host's GUID values and short doc comments. No logic in the monitor changes. Only the qualifier changes, so the counting behaviour stays the same. A test should check that each property becomes true while its command is counted as running and false afterwards. It should also pin the login and logout properties to the exact new GUIDs, so that mixing up those two values would be caught.